Nothing checks how many times an ad is shown during the world-and-level menu flow, so a change that shows the ad twice, or drops it, would pass unnoticed. The flow should show exactly one ad placement, and a test should guarantee it.

The test in GameTests runs a menu flow and splits the output into sections. It checks the level button sprites, the marker position and the "W: 1, L: 4 IS BLOCKED." message. It never looks at the "Unity Ads: showing placement" lines in the first section, s[0]. Ad display probably hangs off level completion and world changes, which other work is touching. A duplicated or missing ad is exactly the regression that would go unseen here.

A plain Assert.Contains would only prove the ad appears at least once. I want Assert.Single over Regex.Matches, so the count is exactly one. I match only the prefix "Unity Ads: showing placement", not a placement name, so any placement counts and a second, differently named one still fails. Assert.Matches comes from xUnit, so I still need to confirm the file imports System.Text.RegularExpressions for Regex.